Images that exist in the global resources only as bitmaps do not appear in the Codejock image managers. When a control adds an image by key, for example "REQUIRED", it gets a blank icon instead of the stored bitmap, so command bars, docking panes, report controls, property grids, task panels and suite controls show empty images. Any key that has no icon should fall back to the bitmap stored under that same key, and this should work the same way for all six image manager types. That way resources kept only as images still display correctly.

There are six overloads of AddGlbResImage, one for each Codejock IImageManagerIcons interface: CommandBars, DockingPane, ReportControl, PropertyGrid, TaskPanel and SuiteControls. Each one calls LoadGlbResIcon(key). If the result is not null it passes it to AddIcon with the command id and size. Otherwise it calls AddBitmap with LoadGlbResBitmap(id, size). The comments say the same thing: icon by key first, then a bitmap looked up by the numeric id.

That fallback has two faults. First, the reported symptom is a blank icon where REQUIRED should show, and REQUIRED is stored as an image only. So LoadGlbResIcon probably never returns null for a missing key; it likely hands back a placeholder instead. If so, the null check never takes the else branch and AddIcon gets something empty. Second, even when the else branch does run, it looks the bitmap up by the command id. The id is the slot the caller wants the image registered under, not a resource name. The resource really lives under the key, so an id lookup will usually find nothing or the wrong thing.

The fix follows from that. The icon lookup must actually report absence, so I use FindGlbResIcon(key), which should return null when no icon is stored. The bitmap lookup then goes by key through LoadGlbResBitmap(key, size). I still need to check that FindGlbResIcon and a key-taking LoadGlbResBitmap overload both exist with those semantics. I also need to confirm that FindGlbResIcon does no placeholder substitution, or the blank icon just comes back. One alternative is to test LoadGlbResIcon's result against its placeholder. That relies on identity with a sentinel and is more fragile than a lookup built to say "not found". Another is to keep the id lookup and add the key as a second try. That keeps a lookup that was wrong to begin with. The id is still passed to both AddIcon and AddBitmap as the command, so callers keep the same slot numbering.

All six overloads have the same body, so every one needs the same edit, plus the doc comments. The CommandBars comment currently says the bitmap "is looked up by the numeric id rather than by the key", which would become false. The other five say "then a bitmap looked up by the numeric id". Missing even one overload would leave that control family showing blanks.

For edge cases: if a key has neither an icon nor a bitmap, LoadGlbResBitmap(key, size) decides what happens, whether that is a blank bitmap or an exception. That needs a look, but it is no worse than the id lookup failing today. For keys that do have an icon, the icon path should be unchanged, as long as FindGlbResIcon returns the same icon LoadGlbResIcon did. The size argument still reaches the bitmap loader, so size selection should carry over.

The test should pin down the observable outcome using a fake CommandBars IImageManagerIcons that records each AddIcon and AddBitmap call. Adding "REQUIRED" through AddGlbResImages, which probably calls AddGlbResImage per key with its index as id, should record exactly one bitmap under command 0 and no icon. That covers both faults at once: absence being detected, and the bitmap being found and added rather than a blank icon. A further case with a key that does have an icon would guard the icon path, if such a resource is easy to name.